The CydeNo.Extensions wrappers no longer build. Their enum-typed properties hand values straight between our Managed* enums and the Nokia.CALTATO native enums. Examples are ConnectivityMode, CookieSupport, MobilityMode and TextFormat on the request parameters wrapper. The compiler rejects these as implicit conversions between unrelated enum types. The wrappers should compile again and map each managed enum value to the native value with the same number, in both directions. The public API should stay exactly as it is.

The getters here return things like this.requestParameters.ConnectivityMode directly as ManagedConnectivityMode. The setters pass a ManagedCookieSupport or similar value straight into put_CookieSupport and its siblings. C# has no implicit conversion between distinct enum types, so every one of these is a compile error. The comment on ConnectivityMode already says the two enums are used interchangeably and must stay aligned. The design assumes matching underlying values, and only the syntax is wrong. The fix is an explicit cast in each direction: cast the native value to the Managed* type in the getter, and cast to Nokia.CALTATO.X before calling put_X in the setter.

I could write switch-based mapping functions for each enum instead. That would guard against drift, but it is much more code, and the value-alignment contract is already documented. Casts keep the change mechanical and in line with the rest of the project. The same fix is needed in other wrappers: road element Form, PluralType and GetAttribute, guidance AudioOutputEvents, DistanceUnit and GuidanceMode, and the discovery request type passed to CreateExploreRequest. The type check in ConvertResultType should use the fully qualified Nokia.CALTATO.IDiscoveryFilterCriteriaResult instead of the NMAA-qualified name. It is worth checking the remaining files for the same pattern. One edge case: a cast silently passes through values that are not defined in the target enum. A test should therefore round-trip every member of each Managed* enum through its property and confirm the numbers match.